There is no test for calling BackToPage on a page that is still open underneath a page added over it with AddPage. That page should become the current page again and keep its place on the back stack, so Back leads to the page before it and then to the start page. A test should pin this down.

PageManager has GoPage for navigating, AddPage for laying a page over the current one, BackToPage for returning to a named page, and Back. The existing tests check that Back from a page returns to the start page. None of them check BackToPage when the target is the page directly under an added one. That case is easy to get wrong. BackToPage could close the overlay but then treat MissionPage as a fresh entry, drop it from the back stack, or push it a second time. Any of those would break the later Back calls. I am only adding a test here and leaving PageManager as it is. I still need to confirm that the current implementation passes it.

The test records the start page name, goes to SettingPage and then MissionPage, adds AboutPage over MissionPage, and calls BackToPage("MissionPage"). It asserts MissionPage is current. Then one Back should give SettingPage and another Back should give the start page. That pins the stack order. Each GoPage, BackToPage and Back call is followed by EndExitClip(null), following the pattern of the neighbouring tests, so the exit transition completes before the assertions run. AddPage is not followed by it, probably because adding a page plays no exit clip on the page underneath.